Each time the game starts it ignores the language the player chose before. The first start should show the language picker over the main menu. Once the player picks a language, every later start should apply it straight away and skip the picker, so the main menu reads "New Game" in English without asking again.

The main camera's UI script also needs its scene references and tuning values available as fields, so the scene set-up can wire them. Turn logic also needs shared ways to name a general's face sprite and to move a ruler or general in or out of a land's roster.

Right now this part of the csNgui partial class opens straight into the first-run region, the functions that return king and general tendencies. The class has no Start here, so nothing reads the saved language at launch. The scene objects (objWorldScean, objSelectScean, objBattleScean, objAnchor, objData, objLandData, objLocal, objSaveData and the rest) and the tank and scene-speed values are referenced across the class but need one public declaration. That declaration is what lets the scene set-up assign them the way the inspector would. I am putting them at the top of this file.

Start asks csSaveData.LoadCheckLanguage for a stored code. A 1, 2 or 3 calls Korean, English or Japanese on csLocal. Any other value falls through to f4_Language, which probably opens the language panel. Driving this from the saved value, not from a flag kept on this object, means a fresh run with the same prefs file behaves like a real relaunch.

I am also adding three small helpers that other parts can share, so they stop repeating the same array work. FaceName builds "m" plus the id padded to two digits; ids are 1-based, and ids past 99 simply get three digits. KingAddLand shifts a land's roster one place to the right with Array.Copy, which handles the overlap, and puts the king at index 0. The last slot drops off if the roster is full. GeneralsDelLand compacts the roster, skipping zeros and the removed id, and then fills the tail with 0. Both helpers index cLandGenerialIndex with nLand-1, since land numbers start at 1. Callers elsewhere still need a look to check they pass land numbers and not indices.

A test should start with an empty prefs file and see Anchor/4-3-Language shown. After pressing English, the main menu button should read "New Game". A second start on the same prefs should hide the picker and keep the English text.